Calls to the client's GetGameVersionsAsync(count, branch) return wrong results. Callers pass the branch first and the count second, as they do for GetGameVersions and the service contract, but the client swaps the two values before forwarding them. The async query should receive branch and count correctly.

Right now GetGameVersionsAsync takes its parameters named (count, branch) and forwards them to channel.GetGameVersionsAsync(branch, count). The comment says that callers pass count first. In practice callers follow the same order as GetGameVersions and the contract, branch first and count second. So the value in `count` is really the branch and the value in `branch` is really the count, and the reorder swaps them, sending the count as branch and the branch as count to the channel. The fix is to forward the values in the order they arrive, channel.GetGameVersionsAsync(count, branch), so the channel receives (branch, count). I'll rewrite the comment to say the names are misleading.

I could rename or reorder the method parameters instead. That would be cleaner, but changing the public signature of this overload risks breaking callers, and any named-argument callers probably need a look. So I'm keeping the signature and only changing the forwarding. A test should call the async method positionally with a branch and a count, and check that the channel receives the branch in its branch slot and the count in its count slot, matching what the synchronous GetGameVersions sends.